The CDA document built by this handler has a root element carrying xmlns="urn:hl7-org:v3", but inside the in-memory XmlDocument every element still has an empty namespace URI. Anything that works on the DOM directly misses these elements: namespace-aware XPath, schema validation, or handing the document on without re-parsing it. The generated ClinicalDocument and all of its descendants should really sit in the HL7 v3 namespace in the DOM, not only in the serialized text.

Right now the root is made with hl7Doc.CreateElement("ClinicalDocument"), so it has no namespace URI. The existing comment says so: the xmlns attributes appear in the serialized output, but they do not change the namespace of the elements in the DOM. All the child elements are probably created the same way across the builder. Switching each CreateElement call to the namespaced overload would touch a lot of code and would break easily. It is simpler to fix this once at the single place where the finished tree is attached to hl7Doc, because the existing comment says that happens only after every step has succeeded. At that point I rebuild the tree recursively. Each element is recreated under "urn:hl7-org:v3" with the same LocalName. Its attributes are cloned. Child elements are recursed into, and every other kind of node (text, comments) is cloned as it is.

Some edge cases. Attributes keep their own namespace, so xmlns:voc and the other declarations come across unchanged. Prefixed attributes such as xsi ones also keep their URI. The explicit xmlns attribute, whose value matches the new element namespace, probably serializes without conflict, but that still needs a check. Any child element built on purpose in another namespace would be forced into HL7, so the builder probably needs a look for such elements. The copy is made with hl7Doc, so it belongs to the right document. The comment at the root's creation should be updated. A test should assert that NamespaceURI is "urn:hl7-org:v3" on the root and on nested elements, that attributes and text survive, and that the serialized XML is still valid.